The shop manager script is hard to read because several local variables have throwaway or joke names: `_Ni` for the PlayerPrefs key builder, `daPet`, `randyPos`, `wat`, `randyGender` and `daPitch`. Someone reading the food and pet loading, the random pet offer, the coin spread and sound, the client generation or the pay-rise animation has to work out from context what each holds. I want these locals to have names that say what they hold, so the code explains itself and is easier to review and maintain. Behaviour, saved keys and sounds must not change.

Today the class builds PlayerPrefs keys in the food-loading method and in `InitPets` with a StringBuilder called `_Ni`. It clears it by setting Length to 0 and appends a prefix such as "dogFood_", "birdFood_", "catFood_", "dog_", "bird_" or "cat_" plus a two-digit index, then checks `HasKey`. The random pet routine keeps the chosen type's item array in `daPet`. The coin spread uses `randyPos` for each coin's target. `RaiseCoinSound` keeps the fraction i/totalCoin in `wat`. Client generation stores the coin-flip gender in `randyGender`, and the pay-rise coroutine ramps `daPitch` by 0.02 per tick. None of these names say what the value means, and some read as jokes.

The fix is purely readability. I give each local a name based on its role: `keyBuilder`, `petItems`, `targetPos`, `progress`, `isMale` and `pitch`. `isMale` fits because the existing ternary picks `maleClientNames` when the flag is true, and the special-case branch sets it to false to force the female set. That matches what `SpecialAvatarCheck` receives as its first argument. I considered pulling the repeated key-building into a shared helper, since the same three-line pattern repeats six times. But that changes structure, not just names, and is better done separately so this change stays a mechanical rename that is easy to verify.

I leave `randyFile` alone even though it is oddly named and its comment says it is unused. It still calls `Random.Range`, and removing or reshaping that line would shift the random sequence the client name picks draw from. That is a behaviour question for a separate change, not a rename. The same goes for the comments describing chosenPet falling back to pet 0 and the null avatar path. I only touch identifiers, not that logic or its comments.

The main risk in a local rename is a clash or shadowing. Names like `pitch`, `progress`, `petItems` and `targetPos` are generic, so I still need to check that the class has no field with the same name. If one exists, a local would silently hide it, and any later code in those methods meaning the field would read the local. `keyBuilder` is declared separately in two methods, which is fine. I also must rename every use in each scope, including `coinPitch = 0.7f + (0.3f*progress)`, both MoneyFill loops in the pay-rise coroutine, and the `InitMessage` call that indexes `petItems[chosenPet].alias`. A missed occurrence would simply fail to compile, which makes the rename self-checking. The comment "// keyBuilder.Clear();" gets updated too so it does not refer to a name that no longer exists.

Nothing outside these methods should need to change. All the renamed identifiers are method locals, and none are serialized fields, so Unity inspector data and other scripts are unaffected. Whether anything elsewhere reads these names through reflection still needs a look, but that is very unlikely for locals.

A test should pin down that behaviour is identical. That means the exact key strings checked (for example "dogFood_00" and "cat_05"), the owned counts after loading a known PlayerPrefs state, the pitch sequence passed to `MoneyFill` in both places, and that a forced special client gets the female avatar lookup while a regular draw of "Wren E" is replaced with a male name.